The rugby, hockey, MMA, football and basketball caches each carry their own copy of the same game-on flag, game clock, and start/stop game and time commands. The copies have already drifted in small ways, such as the order in which the clock is stopped. The clock-handling behaviour should be shared across these sports once, so a fix or change to it reaches all of them together.

Today RugbyCache declares its own GameStarted and Clock properties and its own StartGame, StopGame, StartTime, StopTime, SetTime and ResetTime. Each one either flips the flag or forwards to the GameClock. The hockey, MMA, football and basketball caches repeat the same members almost word for word. I'll move them into an abstract ClockedGameCache base that all five derive from. GameStarted keeps its private setter, Clock gets a protected setter so each constructor can still assign its own clock (rugby probably does this in its constructor alongside Statistics), and StartGame, StopGame and ResetTime are virtual. A shared interface wouldn't remove the duplicated bodies, and a helper held by each cache would change the public shape clients see, so a base class fits better. Rugby's versions match the base exactly, so it needs no overrides. Football and basketball must override StartGame to call NewGame and then the base. Hockey stops the clock before clearing the flag and the base does the reverse, which makes no visible difference.

SendInitMessage passes this to the serializer, so GameStarted and Clock now come from the base type. I still need to check that the serializer picks up inherited properties and that clients don't depend on property order. A test should confirm that StartGame and StopGame set the flag and stop the clock, that the time commands reach the clock, and that the rugby state message still carries GameStarted and Clock.